The shared base class for quest cards no longer builds against the current core card API. The remove-from-board reason type has moved, action interceptor sources are now registered as a collection, and two namespace imports are stale. Quest subclasses are also too rigid. They cannot add their own keywords, and they cannot show a target floor other than the quest's final floor in their text, for example for a quest that points one floor past its span. I want the base class compiling again and both extension points available. Existing quests must describe themselves exactly as they do today.

Today the base class brings in Base.Dict and Base.Resource, and nothing in the file still needs them. OnTryToRemoveFromBoard is declared with Core.Action.RemoveFromBoardReason. When the quest card starts a room in a pile and is not on the mezzanine, it creates an action interceptor and passes that single object to AddActionInterceptorSource. The new loot behaviour base uses RemoveFromBoardReason unqualified inside Core.Card, so the type probably lives there now. The interceptor component setter probably expects an array of sources. Both of these are compile breaks, not behaviour changes. I will qualify the reason as Core.Card.RemoveFromBoardReason. I will wrap the lone interceptor in a one-element array, so a quest still registers exactly one interceptor and still skips registration when CreateActionInterceptor returns null. I will drop the two unused usings.

GenerateKeywords is a plain public method that yields nothing, so a quest subclass that wants keywords has no hook to override. GetRelatedCards beside it is already virtual. Making GenerateKeywords virtual with the same empty body follows that pattern and keeps the default of no keywords for every current quest.

GetQuestTargetPlaceholder starts from a default floor of 9, reads the quest details, and returns "targetFloor" as the Roman numeral of startFloor + 1, or an empty string if the conversion gives null. Some quests need to name a floor relative to that target. One option is a second, separate placeholder method. Another is to let each subclass rebuild the numeral itself. Both would copy the default and the one-based rule. A trailing optional offset that defaults to 0 is simpler. It is added inside the numeral call, so every current caller keeps the same text and the null-to-empty fallback still covers whatever the offset produces. The existing doc comment explains the one-based display and the default of X. I will leave it as it is, since the offset only shifts the result.

There are edge cases. A negative offset large enough to push the floor below one probably makes RomanNumerals.To return null. The placeholder then becomes an empty string rather than an exception, which is acceptable for display text. The offset applies both with and without quest details, so a quest with no details and an offset of 1 would show XI. I also need to check that any subclass that overrides the methods I touch, or calls AddActionInterceptorSource, matches the new signatures.

Tests should pin down a few cases. With offset 0 the placeholder must equal the current output: X with no quest details, and for a quest starting at floor 3 with span 2, VI as the doc comment states. A positive offset should move the numeral forward by exactly that amount. A quest whose interceptor is non-null should, after starting a room in a pile off the mezzanine, carry exactly that one interceptor, and none when it is on the mezzanine. The default GenerateKeywords should still yield nothing.